Live and replay video controls misreport failures. When a camera's data port or id cannot be accepted by the control, or a step of starting playback throws, the view still treats the video as playing because success is judged from DeviceId rather than from whether a viewer came back. A refused live login writes "Not Connected." without notifying the UI. TestLogin can leave a server marked connected after an exception. The reverse 2X button tooltip never changes with speed. Failures should be reported truthfully and the tooltip should track the next step.

Today PlayLiveVideo and ReplayVideo log an exception and then still return camera.AxLandeRix. The live strategy then decides success from Model.DeviceId being non-blank. So a data port like 40000, which probably overflows an Int16 conversion, or a camera id such as "front", which the control probably cannot take, still yields a viewer and IsVisible goes true. I want both methods to return null from the catch. The strategy should then test ViewModel.PViewer != null, since a null PViewer is now the one signal of failure. Keeping the DeviceId check would keep the bug for every non-blank id.

TestLogin sets IsConnected to true before calling testCredentials and clears it only on a failed result. A throw, such as Convert.ToInt16 on "40000", leaves it true. I will clear it first and set it only on success. The refused-login branch assigns _progressMessage directly, so PropertyChanged never fires. It should go through the ProgressMessage setter. Separately, the control setup disables Controls[0], which is the new controller only if the host had no children. Disabling controller itself is what's meant.

For tooltips, the reverse cases always set MINUS_TWO. Mirroring the forward button, Reverse2X should show MINUS_FOUR, and Reverse4X and the default case MINUS_EIGHT. Tests should pin these down. A bad data port and an unknown replay camera id must both leave PViewer null. A wrong password must give "Not Connected." and raise a ProgressMessage notification. A command port of 40000 must fail TestLogin and leave IsConnected false. At a timeline vector of -8, R2XToolTip must read "-8".